TextCrawl's Start and Update are hard to read. The database lookup wraps the Unity object in an explicit bool cast. The scroll and fade code uses throwaway names like move, holder, colly and move2, plus locals (baller, motor) that get assigned and never read. Other scripts in the project are getting the same cleanup. This one should read clearly too, with the crawl scrolling, fading and handing off exactly as it does now.

At the moment, Update reads the transform's y, adds Time.deltaTime * 6, and copies the position into holder. It sets holder's y and writes it back through a chained assignment that also fills a local, baller, which is never used. Above y 275 the fade does the same thing with colour: it subtracts Time.deltaTime * 0.2 from the material alpha, builds colly, and assigns it through an unused motor. Once alpha is no longer above 0, the crawl disables itself. In Start, the database check casts GameObject.Find("**DATABASE") to bool. Unity's implicit conversion on Object already does that, so the explicit cast adds nothing.

I'll drop the cast and rename the locals to scrollY/crawlPosition and fadeAlpha/fadeColor. The dead baller and motor variables go, and each property gets a plain single assignment. I'm keeping the read-modify-write on the Vector3 and Color copies. Transform.position and material.color return structs, so their fields can't be set in place. A one-line rewrite with new Vector3 is possible, but the copy-modify-assign shape matches what TextCrawl2 and the other scripts are settling on. The thresholds stay the same: 6 units per second, the 275 cutoff, 0.2 alpha per second, and the a > 0 check. There's no new behaviour to test. A quick play-through should confirm that the text still rises, starts fading past 275, and hands off once alpha reaches 0. It should also show that a scene without an existing **DATABASE still spawns one from Resources.